In the purchasing adapter method that loads a document header, a local string holding the SELECT text is named `cmd`, while the same method also reads from `dbconfig.cmd`, the command object that runs the query. Having two different things called `cmd` side by side makes the code easy to misread. The goal is a clearer name for the SQL text, with the loading behaviour left exactly as it is.

Right now the method builds its SELECT text into a local string named `cmd`. By default it is the "order by transNum ... limit 1" query, and when `transNum` is neither empty nor "1" it becomes the "where a.transNum={0}" form. That string goes to `dbconfig.Execute_Tsql`. The very next statement calls `dbconfig.cmd.ExecuteReader()`, where `cmd` is a different object that `Execute_Tsql` probably fills in. With the same name on both, it is easy to assume the local string is what gets executed, or to mix them up when editing.

I am renaming the local to `query`. It describes what the variable holds, SQL text, and no longer looks like the `dbconfig.cmd` member. I am not renaming `dbconfig.cmd`, because it lives on the config object and is probably used by other adapters, so that would reach well beyond this method. Only the local changes.

The rename touches three places: the first assignment, the reassignment inside the `transNum` branch, and the argument passed to `Execute_Tsql`. If I miss one, the build fails or the wrong text is used, so the compiler catches most mistakes. I still need to check that no other `cmd` local later in the method depends on the old name. The query strings, `sortOrder`, the `int.Parse(transNum) - 1` expression, the transaction handling and the reader all stay the same. Any existing test of this loader should pass unchanged, with the same rows returned for a given `transNum` and `orderBy`.